Callers of the stored token config each decide on their own whether the access token is usable and whether a refresh may run. We want one consistent rule in the model: a token counts only if present with a positive lifetime. Refresh is allowed at most once per calendar day and only after an hour has passed since the last refresh. This keeps refreshes from being skipped or repeated.

The model holds AccessToken, an ExpiresIn value, LastRefreshDate, and an UpdateExpiresDate method that sets the expiry from a lifetime in seconds. Nothing on the model answers "is this token usable" or "may I refresh now", so those checks probably live, possibly inconsistently, in the calling code. I add two read-only properties. IsTokenValid is true when AccessToken is non-empty and ExpiresIn is greater than zero. Its doc comment notes that a freshly issued token has no computed expiry yet. CanRefreshToken requires LastRefreshDate.Date to be before today and at least one hour since LastRefreshDate. Both carry JsonIgnore so they stay out of the persisted config.

Edge cases include a refresh just before midnight, which stays blocked until an hour later, and a default LastRefreshDate, which allows a refresh. Callers still need to be switched over to these properties. Tests should cover an empty token, ExpiresIn of zero, and the day and hour boundaries.